Two test fixtures each carry their own private copy of the same helper that writes a Task_Input "Is" start rule from a source task's answer onto a destination task. They are identical, so every fix has to be made twice, and sooner or later one copy will drift from the other. The rule helper should live in one shared place beside the other engine test helpers. Both fixtures should call that one copy, and their tests should behave exactly as they do now.

In this fixture a private static Rule(token, destination, source, field, value) builds a Condition of ConditionType.Transition with TransitionType.Initiating and ConditionFieldType.Task_Input, Operator Is, and DataType String. It sets Ordinal to the count of existing conditions without a MatchGuid plus one, then inserts the condition through ConditionService. The other fixture has the same method character for character. The shared engine test helper class, which already holds things like Start and a rule update that calls service.Update, is the natural home for it. I move it there as a public static Rule with the same body, then delete both private copies. This fixture's three calls become Engine.Rule: left and right on "Approve", rejected on "Reject". The other fixture's two calls change the same way. I keep the method's exact logic, Ordinal calculation included, so rule ordering does not change.

I considered a shared base class for the fixtures instead, but the existing helpers are called statically on the engine class, so adding one more static there matches what is already done. Nothing new needs a test. The existing parallel-approval and approval-branch tests should still pass, and they already exercise the rules: approving has to start left and right, and rejecting has to start only the rejected task. If any stray call to the old private Rule is left, it simply won't compile, which makes the move easy to check.